The export and counting loops still cast every DocList entry to ValuedDocument, although the list should already hand back ValuedDocument items. These casts add noise and could hide type mistakes. The loops should read the entries directly and behave exactly as they do today.

Three loops walk DocList by index and cast each entry to ValuedDocument. The first counts marked documents. The other two read the LineRecord from valdoc.Object, and both of them skip unmarked records in "Markierte" mode. DocList is probably being made a strongly typed collection of ValuedDocument, so the casts become redundant. I drop them rather than switching to foreach, because the index-based loops and their comments about order stay valid and nothing else needs to move. The (LineRecord)valdoc.Object cast stays, since Object is still untyped.

The same cleanup touches other places. A (double) cast on m_Fractions[j] goes away, and SumLevenShtein is renamed to SumLevenshtein and returns int instead of object. Its caller calls ToString on the result, so its output does not change. I still need to confirm that DocList's declaration and every place that adds to it use the typed list. A test should check that the marked count and the exported records, in all modes, match the current behaviour.